RptClientHolding uses password-option values and parameter names, such as ParamIs_BOIDPassword, Paramcredit and ParamNeedDispalyHeaderFooter, that it cannot resolve. This keeps the report from building. It needs those names available inside the report class so it compiles and reads its parameters and PDF password choice consistently.

The report's code probably refers to a Password option set and to a group of parameter-name constants that it has no definition for. The comment states the meaning of ParamIs_BOIDPassword: 0 is not set, 1 means the BOID opens the PDF, 2 means no options, and 3 means the PAN. Sibling reports such as RptClientRematSetupLetter and RptTransactionHoldAccountClosed have the same gap. Each of them gets its own nested definitions, so I follow that pattern here rather than building a shared type across reports. I nest an Enums class with a Password enum (BOID = 1, NoPassword = 2, PAN = 3) and a ParametersNames class inside RptClientHolding.

The real string values of the parameter names aren't known, so each constant holds its own name through nameof. Those strings need to match the keys that callers actually pass. That still needs a check, and the misspelled "Dispaly" is kept so the key matches. Value 0 gets no enum member, so code must treat 0 as "not set". A test should confirm that values 1 to 3 map to the intended password choice and that each parameter lookup finds its key.